The process chart test in the data-processing tests fills the order_events table and then runs the state engine's ProcessManager to turn those events into process instances before it calculates the chart. That ties a chart test to the scheduler's process calculation. A fault or a change there breaks this test even when the chart code is fine, and the test project has to reference the scheduler namespace. The test should check only the chart calculation. It should start from fixed, known process instances that match what the events would produce, and it should expect the same chart result as it does today.

Today the test saves the process documents into storage and builds a Project on the test database. It then inserts three events into order_events: A created at 8:00, B created at 9:00 and A shipped at 10:00. It opens a connection through ConnectionManager and calls ProcessManager.CalculateProcess over 1 to 2 January 2024. Only after that does it build ProcessReaderParameters for the instances and call ProcessChartCalculation.CalculateProcessChart. The part under test is only that last step. The ProcessManager call before it runs the scheduler's instance building, which is why the StateEngine.ProcessScheduler using is present.

I will write the instance tables directly: orders and orders_steps, holding what ProcessManager would derive from those three events. I use two fixed GUIDs for the instance ids. Instance A has ordinal 1, full and collapsed path '<1><2>', is finished, current step 2, created at 8:00 and last modified at 10:00. Instance B has ordinal 0, path '<1>', is not finished, current step 1, and both times are 9:00. The steps table gets A's created row, with no previous step, and A's shipped row. The shipped row has previous step 1, ordinal 1, previous time 8:00, creation 8:00 and last modification 10:00. B's created row completes it. A short comment records that these rows stand for the instances ProcessManager builds from those events, so the seed data can be checked against the old setup. I could keep the events insert and mock the manager instead, but nothing in the test reads order_events once the manager no longer runs, so that insert goes too.

The risky part is matching the columns the tables really have: __IsReopened, __KeyField set to an empty string, __PreviousStep, __PreviousTime, Violator and IsFinished. I still need to check these against the schema that the storage creates for this process. A missing or wrongly typed column would fail the insert. A wrong value, such as a path or ordinal the reader reads differently, would quietly change the chart. With the ProcessManager call gone, the ProcessScheduler using goes as well. ConnectionManager and DateTimeInterval are no longer used here either. I should check whether their namespaces are still needed by anything else in the file before I trim more usings.

The assertions on the chart stay exactly as they are. The test should still pin down the same chart for the same two instances, one finished and one open. It now depends only on the reader and the chart calculation. This fits the neighbouring test changes, which likewise cut tests loose from the scheduler and from other test classes.